The Settings code-behind is noisy and fragile under newer C# compilers. Translation calls spell out the full namespace every time. The groups sort-field property uses a local named `field`, which newer language versions treat as a keyword inside accessors. The code should read cleanly and build without that ambiguity, with behaviour unchanged.

The GroupName and DepartmentName wrappers call BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation with the whole namespace written out. Other Settings files do the same and already import BridaNix.HelperClasses.Translation. Shortening these calls to TranslationHelper is only a readability fix. I still need to check that this file has that using, or add it, and that no other TranslationHelper type is in scope to make the short name ambiguous.

The sort-field getter reads Session["GroupsSortField"] into a local called `field`. In newer C#, `field` inside a property accessor means the compiler-generated backing field. That local name then triggers a warning or a change in meaning. I could rename the local, but escaping it as @field keeps the name and makes it clear it is an ordinary identifier. Behaviour must stay the same: a missing or empty session value is written back as "Default" and returned, and anything else is returned as stored. A test should pin that down, along with translated group and department names matching what they were before.